Interstitial timing and the win screen need fixing. The ad parameters (a start level and an interval) should be read whole even when the start has two digits. An interval of 0 should mean no interstitials at all. When isRim is on, the plain WinView stays open and its buttons should become usable after a short delay, so the player can press Next and move on. Today these cases are untested, and they probably misbehave.

The current interstitial test feeds only "4,2" to AdControl.ExtraParams. It checks levels 1 to 6 against the four MyGameManager rules: HaveWinIntAd, HaveFailIntAd, HaveRefreshIntAd and HaveAwakenIntAd. A single case with one-digit values can't tell whole-number parsing from reading one character. It also says nothing about an interval of 0, where a plain modulo would probably divide by zero or show an ad every level. I'll turn it into a theory over levels 1 to 12 and compare the levels each rule accepts against an expected list. "4,2" gives 4, 6, 8, 10, 12, which keeps the point that level 2 is a multiple but comes before the start. "10,3" gives only 12, which proves the 10 is read whole. "2,0" gives nothing. The rule code that parses the parameters probably needs the matching fix.

For the win screen, I need the path with isRim set, where the plain WinView stays up rather than going straight on. Its btnNext should start untouchable and wake after the delay. After "wait 1.2" a click should move to level 3 from a lockLevel of 2 and load the next board, which shows up as ClickDestory1 on screen. The WinView code probably has to re-enable its buttons on a timer in that branch.

The tests should pin down the exact set of levels shown for each parameter string and all four rules. They should also pin the untouchable state right after the win, and that Next works once the delay has passed.